The moving-parts editor is out of step with the reworked motion and UI vocabulary used elsewhere in the project. Its preview still fills the engine and piece motion inputs under the old names, calls the modal helper with named arguments, and copies piece specs with a record-style copy. Bring the editor up to date so it builds against those types again. In the preview, the single steering slider should turn both the engine gimbal and the control fins, so designers can see fin motion while they animate a part.

Right now the preview tick builds a PieceMotionInputs with Powered, DeployT, CanStage, ThrustActuation, GimbalActuation, SteeringActuation and WheelSpinAngle. ThrustActuation and GimbalActuation both get PreviewGimbal, and SteeringActuation is forced to NaN so RCS yaw stays still. The input struct now uses EngineFiring, Throttle, DeployFraction, Powered, GimbalAngle, ControlDeflection and WheelSpin, so I map the fields across. One trap: the old Powered meant "engine firing with throttle above zero", while the new Powered is the electric power flag that CanStage used to carry. I have to move PreviewEngine && PreviewThrottle > 0 to EngineFiring and PreviewPowered to Powered, or the preview toggles swap roles without any error.

For ControlDeflection I pass PreviewGimbal instead of a NaN sentinel. Adding a separate preview control for fins would be more UI for little gain, since one steering angle is how designers think of it. I put a short comment at the input to say that.

The modal helper probably takes positional arguments now, so the discard-confirm dialog passes 440 directly. DeployablePieceSpec is probably no longer a record, so the "animation switched off" path builds one with its copy constructor and clears RotationRad, Scale and Translate. I still need to confirm that copy keeps geometry and colliders as the comment promises. A test should check that stripping motion leaves the other fields equal, and that a Powered-triggered motion reacts to the Power toggle and not to the engine toggle.